After a failed attachment add or removal, the issue view stays stuck in "loading attachments" because the server's failure result never clears the loading state. Separately, the context-menu item that adds an attachment is registered under the add-comment command id. Both should reflect what actually happens.

When adding an attachment, the code sets AttachmentsAdding and AttachmentsLoading to true before calling _issue.AddAttachment. It only calls ScheduleReloadAttachments when that call returns true. On false, nothing resets the loading flag, so the indicator spins forever. The block further down, which is probably the removal path, has the same gap. It clears _attachments and raises the Attachments change only on success, and otherwise leaves the flag as is. I don't want to force AttachmentsLoading to false in the failure branches, because another load or add may still be running. Instead, each else branch calls UpdateAttachmentsLoading to recompute the flag. I still need to check that it takes AttachmentsAdding into account, since that stays true after a failed add. I'll also update the comment that describes the old behaviour.

The attachments context-menu item builds its ObservableCommand with CommandIds.AddComment. That is a copy-paste slip and should be CommandIds.AddAttachment. Tests should pin down three things: after a false return from add or delete, the loading flag ends up false when nothing else is pending; the success paths still reload or clear the list; and the menu item's command carries the add-attachment id.